The generated binding classes disagree on how they mark real XML elements: some use None, others Normal or XmlElement. StatusMessageType and its MessageText collection are among those marked None. Every genuine element should carry the same marker, so that these types are treated like the rest when reading and writing SDMX registry messages.

StatusMessageType's class-level XmlObjectInfo and the ElementInfoSeqClsCol on MessageTexts both pass XmlObjectBase.XmlElementType.None. Other bindings use Normal or XmlElement for the same purpose, and DataSet uses XmlPseudoElement for its choice wrapper. With that many spellings, code that branches on the element type probably cannot treat a sequence of MessageText children as ordinary elements. I am settling on one convention: Element for real elements and PseudoElement for wrapper-less choices. Marking only this file differently would keep the split alive, so the same move to Element applies to AgenciesType, ReportingTaxonomiesType, SeriesKeyType, QueryRegistrationResponseType, UtilityData, DataSet and the rest.

I am leaving the group type (Sequence) and the namespace and flag arguments untouched. Other attributes inside StatusMessageType, between the class header and MessageTexts, still need a check that none keep an old value. A test should round-trip a status message holding more than one MessageText. Each one should come back as a separate element in the registry namespace, in its original order.